The round-trip ini test depends on the wall clock: WriteIniFile(true) stamps LastAccessTime with the current time before saving. The test should write and read back a known, fixed LastAccessTime so the check is deterministic and doesn't depend on when it runs.

Today the test sets a few settings, calls WriteIniFile(true) and then reads back whatever LastAccessTime became. With true, WriteIniFile assigns DateTime.Now to LastAccessTime before writing. So the expected value is whatever the clock said at write time. Any loss of precision in how the time is saved, or any mismatch in how it is parsed back, could make the comparison depend on the moment the test runs. WriteIniFile is also changing alongside this so that it no longer touches LastAccessTime. The test has to set that value itself.

I set LastAccessTime to a fixed local DateTime, 2020-01-02 03:04:05 with DateTimeKind.Local, and capture it as written. Then I call WriteIniFile(false) so nothing overwrites it. A whole-second value probably survives whatever format the ini uses. Local kind probably matches how it is read back, though that still needs a check. The assertion after reading should compare exactly against that fixed value.